Receiving can go ahead with the entity save after store quantity records failed to be created, for example when a line has no store quantity row, leaving a partial set of changes. A failure should show the "changes reverted" message and save nothing; only a fully successful run should continue.

Right now the worker loops over the received items and returns early when a line's storeQty is null or IsNullEntity. Items already processed stay in _eList and no push requests are sent, yet nothing in this method records success or failure, and the exception path only logs. On the form side, bgwSave_RunWorkerCompleted shows the error when ContinueOn is set. So the flag's meaning is inverted, and as far as this method goes it is never set at all, so an early exit probably falls through to the save.

I would rather set ContinueOn to true once, as the last statement of the try block after the push requests, than clear it at each exit point. That way the early return and any exception both leave it unset (false by default, probably), so every path that does not complete counts as a failure. The early-return comment needs updating to match. The form check then flips to !ContinueOn and also hides progresspanelSave before showing the message. Tests should cover three cases: a product with no store quantity row shows the message, re-enables the buttons and saves nothing; a thrown exception does the same; a clean run goes on to save.